When an object's itemid is changed after its item has already been read, item keeps returning the old item, so the data goes stale. After itemid changes, item should resolve to the item for the new id. Code that reassigns ids should not get mismatched data.

Right now item is lazy. The first time it is read, it looks up dorraVan.RootData.GetItemData(itemid), stores the result in item_, and then returns that cached value every time after. The itemid setter only writes _itemid, so a later reassignment leaves item_ pointing at the old entry. The doc comment even says so. This hurts objects that are filled in after they are built, or reused, probably including RobberyReport.

The simplest fix is for the itemid setter to set item_ back to null. The next read of item then looks up the new id, and we keep the lazy lookup and the caching. I could compute the lookup on every access or store the id the cache was built from, but clearing the cache in the setter is cheaper and easier to follow. Setting itemid to the same value also clears the cache, which is harmless. The doc comment needs to be updated to match. A test should set itemid, read item, reassign itemid, and assert that item now reflects the new id.